The preview layout panel does not build. Its layout setter hands the first visible control to SetPreviewLayout, which wants a camera window. Code that configures the panel also sets a cell border style the panel lacks. The panel should compile again with its layout behaviour unchanged.

The layout property setter calls SetPreviewLayout with FirstControlInView and then raises LayoutChanged with the new value. FirstControlInView is probably typed as a general control, while SetPreviewLayout expects a CameraWindow.CameraWindow, so the call does not compile. I'll convert it with `as` instead of a hard cast. A hard cast would throw whenever the first visible control is not a camera window. Retyping FirstControlInView would spread the change to other callers. With `as`, SetPreviewLayout can receive null, so I still need to check that it handles a missing anchor, probably by starting from the first page.

Separately, some caller sets CellBorderStyle on this panel as if it were a TableLayoutPanel. Since the panel draws no borders between its cells, I'll add a plain TableLayoutPanelCellBorderStyle auto-property that only stores the value and document that it has no effect. Actually drawing borders is out of scope. A test should cover three things: setting the layout when the first visible control is not a camera window does not throw, LayoutChanged is still raised with the value, and CellBorderStyle keeps what was set.